When a supplier is saved from the supplier view model, the classification the user chose is ignored and every supplier is stored as Manual. Saving can also go ahead without a street being selected. The chosen classification should be saved, with Manual as the sensible default, and saving should require a selected street.

Right now the save path builds the supplier with Classification hard-coded to Core.Models.Enums.Supplier.Classification.Manual, so the view model's own Classification property never reaches the model. I'll pass Classification through instead. Because the backing field _classification has no initializer, a new supplier would then default to the enum's default value rather than Manual. I'll initialize the field to Classification.Manual so a user who never touches the selector still saves as Manual, as happens today.

The street guard only tests StreetId == default. StreetId is set after a successful street lookup, but SelectedStreet could be cleared afterward while StreetId keeps its old value, so I'll also reject a null SelectedStreet and show the same Messages.SelectStreet message. I'll update the comment to match. Tests should pin down that the saved supplier carries the chosen classification, that it defaults to Manual, and that saving with a null SelectedStreet but a nonzero StreetId shows the message and stops.